When a CSV data row has more cells than the header, the reader quietly keeps only the first header-count cells and drops the rest. That hides broken input. Such a row should be refused with an error, and the test should expect that.

Right now the line splitter stops once columnIndex reaches expectedColumns and hands back an array of exactly header width, so an extra cell just disappears. The same kind of thing happens at the other end. A line with no comma at all gives columnIndex 0 and returns null, as if it were blank, even when it holds text. I want the parsed array to reflect what the line really holds. On overflow I resize it to columnIndex + 1 before breaking, so it ends up one longer than the header. A short row gets trimmed to its real cell count. Only a truly empty src returns null.

The check that turns a wrong length into an exception probably belongs with the caller that compares against the header, and that still needs a look. The test should pin down that "a,b\n1,2,3\n" makes process throw. Since Assert.Throws matches the exact type, the thrown type must be plain System.Exception.